The adventure data manager quietly patches over broken setup. If the AdvSettingDataManager component is missing, it adds one at runtime, which hides a mis-built prefab. Label lookup also carries its own bookkeeping for jump chains. I want this class to be plain again and to rely on how the scene is built, matching the other managers being simplified the same way.

Right now the SettingDataManager getter caches m_SettingDataManager, falls back to GetComponent, and finally calls AddComponent on the game object. An object built without the setting manager therefore gets an empty one that holds no data, and the real failure shows up later and far from its cause. I want the getter to just return the field, so the object has to be wired up when it is built. This matches what I'm doing in the sprite object, the input guard and the view layer, which are all losing their self-creating fallbacks. One thing to check is where m_SettingDataManager gets assigned. If nothing assigns it, callers will now get null.

FindScenarioLabelData follows label jumps in a while(true) loop. Today a visited HashSet ends that loop with an error when a label repeats. I'm removing the set along with its message and shortening the summary to match. It still logs and returns null for an empty or unknown label. The catch is that a cyclic jump chain will no longer stop, so I need to check whether the scenario data is validated for cycles somewhere else before I rely on it. Tests should cover three cases: a direct label, a jump that resolves, and an unknown label that returns null. If cycles can reach this method, leaving them out of the tests would hide a hang.